The aircraft profiles each have a small helper that turns a discrete switch reading into a position name. These helpers carry short, unclear names: NameA in the Fenix A32x profile, Vt in the FSS E-Jet profile and Vi in the iFly MAX 8 profile. Other short names, such as the cabin tracker's settings property S, are similarly cryptic. A reader can't tell what these helpers do without reading their bodies, and the same idea goes by a different name in each profile. I want the helpers named clearly and consistently so the profiles read the same way. Behaviour must not change.

In the Fenix profile, the local static helper NameA takes a nullable double and an array of names. It rounds the value with Math.Round and returns the name at that index, or null when the value is null or the index falls outside the array. It maps the transponder operation, the TCAS mode and the engine mode selector. The comment above it already says it maps a discrete switch position to a name, so the name is the only thing wrong. The FSS E-Jet profile has an identical helper called Vt. The iFly profile has a variant called Vi that divides the value by 10 before rounding.

I'll call all of them PositionName, because it says what comes back. I'm keeping each helper local to its profile instead of merging them into one shared utility. The iFly version takes a variable name and scales by 10, so it doesn't match the other two, and moving code into a shared place would be more than a rename should do. Each body stays exactly as it is. That includes the null and out-of-range results and the way Math.Round handles .5, which the E-Jet doc comment describes as going to the even neighbour.

Every call site has to be updated: the three in this file, the E-Jet autobrake and the iFly autobrake. Vt is internal, so anything else in the project that calls it needs checking and, if I find callers, renaming too. The cabin tracker's S becomes Settings, and CabinEngine reads it, so that use changes as well. Tests for the mapping probably already exist. They should still pin down that 0, 1 and 2 map to STBY, AUTO and ON for the transponder, and that null, negative and too-large values give null.